When a balance order (Saldo) is split off a sales order and saved, the original order reopens with wrong package quantities: QtdeEmb keeps its old value while Qtde is reduced. Saving can also fail when header fields such as insurance or freight are empty. Both orders should reopen with consistent unit and package quantities.

When the original order is rewritten after a balance order is created, the loop over dtItens subtracts the moved quantity only from Qtde (QTPedido minus Qtde), and never touches QtdeEmb. So an order of 10 with 4 moved stores 6 units but still 4 packages (the value typed for the balance), which is inconsistent. The fix is to do the same subtraction for packages, QTPedidoEmb minus QtdeEmb, next to the unit line. That assumes QTPedidoEmb is loaded into dtItens the way QTPedido is, which I still need to check. Separately, the header controls are filled straight from drSaldo(Ctrl). A DBNull in Seguro, Acrescimos, Frete or VLEntrada probably breaks that assignment, so I convert with ToString instead.

The test should save an order with two items and empty freight, insurance, expenses and down payment. It then moves part of each item to a balance order and checks in PedidoVItem that both orders hold matching Qtde/QtdeEmb pairs. Last, it reopens the original and checks the grid.